In the full-catalog page method of CatalogService, the local that holds the fetched page is called `page1`. That reads like "the first page" and sits next to the `page` parameter, which is confusing. The variable should be renamed to say what it holds. Behaviour stays exactly the same.

Right now the method gets the usercode through RequireUsercode before the try block, so a missing session still throws. It starts a local at CatalogPage.Empty and replaces it with the result of _api.GetAllCatalogAsync. Any exception except OperationCanceledException is logged at debug level, and the method returns ApplyKids of whatever the local holds. The name `page1` suggests page number one, but the method fetches whichever `page` the caller asks for. That mismatch is the only problem. I'm renaming it to `catalogPage`, which matches the type and avoids clashing with the `page` argument.

This is a rename with no behaviour change. The Empty fallback, the exception filter, the log message and the ApplyKids call all stay as they are, so I'll touch only the declaration, the assignment and the return. Existing tests for the error fallback, where an API failure returns a kids-filtered empty page, should pass without edits.